The scene-building code for the coins, game pass and out-of-energy section looks up the same objects more than once. The "IAP" child's IAPProcessor is found twice and the "EnergyPopup" controller is resolved twice. This makes the section harder to read. It also risks the button wiring and the field assignments disagreeing about which instance they use. Each object should be resolved once and reused for every assignment and click hookup, with the same result as today.

Right now the section does a few lookups twice. It fetches root.transform.Find("IAP").GetComponent<IAPProcessor>() inline just to set gamePassPanel, then fetches it again a few statements later into the local iap for the RmClick bundle hookups. The energy popup is the same: RmFind<EnergyPopupController>(root, "EnergyPopup") sets coinMenu, and later an identical RmFind call fills the local energy that the EnergyButton, AllMetersButton and GamePassButton wiring uses. The purchaseGoldMenu loop over the PopupControllers sits between these lookups.

I want to move the iap declaration to the top of the block and assign gamePassPanel through it. I also want to declare energy right after, set energy.coinMenu through it, and drop the later duplicate declaration. I am not doing a broader cleanup, such as caching pass.GetComponent<GamePassInfoController>(), which still shows up several times. This change only removes the double resolution of the two objects that get wired from two places. What RmFind does beyond finding the component is unclear from its name. If it has side effects, calling it once is probably safer anyway, but its body still needs a look to confirm nothing depended on the second call. The statement order for the assignments otherwise stays the same: gamePassPanel, then coinMenu, then the purchaseGoldMenu loop, then the click wiring.

A test should build the scene and check three things. First, the IAPProcessor's gamePassPanel is the GamePassInfoController on the created pass object. Second, the EnergyPopupController whose coinMenu is r.iapMenu is the same instance whose children include EnergyButton, AllMetersButton and GamePassButton. Third, the coin bundle buttons still invoke the expected methods on the same IAPProcessor.